The flow-meter settings form still reads holding registers using the older camel-case members of `HoldingRegisterInternal`, such as `FMeterSamplingInterval`, `FMeterAveCount`, `FMeterType` and the four `FMeterRating*` entries. The register definitions used across the FW forms have moved to a consolidated set of upper-snake-case names, and the other forms are being brought onto it. This form needs to read the same averaging interval, averaging count, external sensor type and rating registers under the current definitions, so it builds and shows the same values as before.

Today `refreshView` fills `IntervallUpDown` and `AverageCountUpDown` from holdRegs, resolves the external sensor type with `getSensorType`, and then looks through `FMeterInfos` for an entry whose four rating fields (upper and lower, milli and micro) all match the register values. Every index is cast from a `HoldingRegisterInternal` member named in the old style. Another form is moving from `eReg`/`eParam`-style names to members of `FWConnectorExt`, for example `FWConnectorExt.HoldingRegisterInternal.SAFETY_PRESSURE`, so this form is probably left on names that no longer match the current enum.

I am mapping each old member to its new one: the sampling interval to `FMETER_AVE_INTERVAL`, the average count to `FMETER_AVE_COUNT`, the meter type to `EXT_FMETER`, and the four rating registers to `EXT_FMETER_RATING_UPPER_MILLI`, `_UPPER_MICRO`, `_LOWER_MILLI` and `_LOWER_MICRO`. Another form writes out `FWConnectorExt.` at each use. Here I add a `using static FWOperator.FW.FWConnectorExt` instead, so the unqualified `HoldingRegisterInternal` now resolves to the nested type and the edit stays small. I still need to check that no other `HoldingRegisterInternal` in scope makes that reference ambiguous. The surrounding logic does not change: the `IsConnected` early return, a null `sensorType` unchecking the box, and the first full four-field match winning.

The real risk is a wrong mapping. If any new member has a different numeric value from the register the form used to read, the form would quietly show the wrong value rather than fail to build. A test should load a known holdRegs array and check that both up-downs, the sensor checkbox and the selected rating come out the same as before. It should also cover a type ID of 0, which should still leave the checkbox unchecked.